The guild battle test skips the prepare phase entirely. It jumps the war's clock straight past enrolling, preparing and the wait, and goes on to the battle. As a result, the prepare view that players see between enrolment and the battle is never exercised. That view shows the guild's resource and a rewards popup listing what each level earns. The test should also stop in the prepare phase, open the battle box, and check both. This way a break in that phase, or in its server handlers, is caught. It should also cover turning off the guild's auto fill in the dispatch view.

Right now the test enrolls and appoints the leader in the dispatch view, then closes the dispatch and enroll views. It then sets the war's Begin far enough back (EnrollSeconds + PrepareSeconds + PrepareFinishedSeconds + 1) that the client's GuildBattleLogic.Instance.State goes straight to DanceGroupWarPhase.Start. The Prepare phase is passed over, so nothing checks the prepare view or the reward list the server sends for it.

I want to move the clock in two steps and keep the War object from WarOf(server.World) in a local. First I set Begin back by only EnrollSeconds + 1, so the war sits in Prepare. I wait for the client's state to read Prepare, then click m_GuildBattleBtn. The box should now show m_PrepareView. I check that the screen shows "0/1000" as the guild's resource; that figure probably comes from the server's defaults and still needs a check against the handler. Then I open RewardBtn and wait until the first m_GuildRewardElmes entry has an m_RewardItemPRe(Clone) under its m_LayOut. That proves the per-level rewards actually arrived and were laid out, not just that the popup opened. I close the popup and the prepare view, then set Begin back by the full sum as before, and the battle part goes on unchanged.

While in the dispatch view I also click m_AutoFilledBtn and wait for m_AutoFilledTag to disappear. This pins down the auto fill toggle and its round trip to the server. It assumes auto fill starts on for a fresh guild, which I should confirm in the server's defaults. The wait is on the tag going away rather than on the click, so the test only passes once the reply has come back.

The server side probably needs handlers for the prepare info, the reward list and the auto fill toggle, if they are missing. Those are other files. Every wait uses FramesUntil with a condition, so timing between phases is never assumed. The summary comment at the top of the class should mention the prepare view's rewards.